Two problems in the PDV sales code. First, for prescription items (PedeReceita) the printed receipt's "Info. Receita:" line shows the item's serial number instead of the prescription info. Second, the maximum-discount check gives the wrong answer: it flags the wrong cases, so discounts beyond the permitted limit are not caught correctly.

When building receipt lines for a product with PedeReceita set, the code prints the barcode and description and then "Info. Receita: " followed by NrSerie padded with FillRL to 30. That is the wrong field. The item carries NrReceita for exactly this purpose, so I only need to print NrReceita there and keep the padding and layout. Prescription items probably have no meaningful serial number, so the line currently comes out blank or misleading.

For the discount check, valorVenda is turned into a percentage of vlrVenda (valorVenda * 100 / vlrVenda) and then compared to perDescMax. Right now it returns true when valorVenda >= perDescMax. That reads as true for acceptable prices, but the method's contract is probably "true means the discount exceeds the limit." So true should come back only when the resulting percentage falls below the minimum the maximum discount allows. I'm flipping the test to valorVenda < perDescMax and fixing the comment to match. I still need to confirm that callers read true as a violation.

The boundary matters. A price landing exactly on the limit must now return false, meaning allowed. Tests should cover the cases just below the limit, exactly at it, and above it, plus a prescription item printing NrReceita.